Some reading-back paths in the business layer return wrong data. A decrypted byte array comes back as long as the cipher text, with trailing bytes that were never encrypted. A string dictionary stored as a property of another object is not read back correctly, and the property after it is lost. A data file that holds some other type should be refused with a SerializationException. These paths need tests that hold them in place.

Decrypt allocates its result at the cipher text's length and fills it with a single cryptoStream.Read, so padding leaves extra zero bytes at the end. Copying the crypto stream to the end into a MemoryStream gives exactly the plain bytes. The test round-trips { 1, 2, 3 } through Encrypt and Decrypt with CryptoTools.PassPhrase and InitVectorBytesEtiqPro and expects the same three bytes back. SerializableStringDictionary.ReadXml loops until it meets an end element named after its own type. When XmlSerializer writes it under a property name such as Values, that end tag never comes, so the loop reads on through the rest of the document. The fix uses the element's depth instead of its name, skips non-element nodes, handles an empty element, and reads past the end tag as XmlSerializer expects.

The tests go into the existing FileHelper test and a new fact. For the dictionary, a small Holder class has the dictionary followed by a string property; serializing and deserializing it must give back both "1" and "fin". For files, a StringBuilder is serialized to other.dat, and DeserializeObject<DataList> must then throw SerializationException. I still need to check in FileHelper how that refusal is made, and that the missing-file case still returns null.